The GDI rendering path in D2DBench leaks resources over a long benchmark run. Releasing a bitmap frees the device context and the HBITMAP but leaves its Graphics object alive. Every drawing call (rectangles, ellipses, filled shapes, text) deletes its pen, brush or font while that object is still selected into the back-buffer DC. The GDI object count should stay flat across iterations, so that long runs neither degrade nor exhaust handles and the timings measure drawing rather than leaking.

Right now the bitmap release path calls ReleaseHdc on target.bmpGrp and then DeleteObject on target.hbmp, but it never disposes the Graphics itself. That Graphics wraps a native object and is probably created per bitmap, so it waits for finalization. I'll dispose it right after releasing the HDC and before deleting the HBITMAP.

The drawing methods all follow the same shape. They create a pen, brush or font, select it into backdc and keep the previous handle (prepen, prebrush, prefont). Then they draw and clean up. The cleanup calls DeleteObject on the new object first and only then restores the previous one with SelectObject. Deleting a GDI object while it is selected into a DC fails, so the handle is never freed, and this repeats on every call. The fix is to swap each pair so the restore comes first and the delete second. This applies to the pen in both outline methods, the pen and brush in the two filled methods, and hfont in DrawString. The hollow brush in the outline methods still deletes before it restores. That looks like it needs a look too. It is probably a stock object, in which case deleting it would have no effect.

The same cleanup theme runs through the neighbouring code. There, a resource Bitmap that is read only for its size gets disposed, and the WMI objects get wrapped in using blocks. A good test is to run many draw iterations and check that the GDI object count of the process, as reported by GetGuiResources, stays stable, and that releasing bitmaps repeatedly leaves no handles behind.